A hosted lobby should stay alive for as long as the player owns it, but today it can lapse. The keep-alive ping targets whichever lobby the player is currently viewing, and it runs on the lobby screen's own object. After joining someone else's lobby and coming back, the player's own lobby may have expired, so kicking players or quitting cleanly no longer works.

Separately, when a bullet hits a wall and the collision reports several contact points, it should bounce once. At the moment it can end up moving in the wrong direction.

Right now LobbyManager starts HeartbeatLobby with its own StartCoroutine. Every 15 seconds the coroutine calls SendHeartbeatPingAsync(lobby.Id) and then restarts itself on the same component. The `lobby` field is whatever lobby is currently shown. Once the player joins another lobby, the ping goes to that lobby, not to the one they host. If the LobbyManager's GameObject is deactivated or destroyed, probably during scene or screen changes, the coroutine stops as well. In both cases the hosted lobby stops getting pings. I want the ping to always go to the first entry in joinedLobbies, which is the player's own lobby. I also want the coroutine to run on JoinedLobbies.instance, since that object outlives the lobby screen (the tests assert it stays a single instance). Putting a guard around the `lobby` field instead would still leave the lifetime problem unsolved.

The tests need reshaping so they actually cover this over real elapsed time. In JoinAndKick, the kick scenario moves to the end: wait, join another lobby, connect through relay, wait past a heartbeat window, leave the other lobby, and only then have player "Y" join our own lobby. That last part checks that Rows[1].KickPlayer is interactable and that kicking leaves a single row. If the hosted lobby had lapsed during the detour, the join or the kick would fail. The long wait before "quit" belongs in the quit test, not the map-selection test, because what matters there is whether lobby.Players empties after a long-lived session. An edge case to keep in mind: joinedLobbies[0] assumes the hosted lobby is always first. That holds as long as creation is the first Add, which I should double-check.

For Bullet, OnCollisionEnter2D loops over every contact and reflects moveDir each time. With two contacts that share a normal, the second reflection undoes the first, and the bullet keeps flying into the wall. Breaking after the first contact fixes this. I'll make the test pass two identical contacts and assert the velocity is (-1, 0), so a regression shows up. Keeping the loop but deduplicating normals would be more code for no clear benefit.

Finally, the console Program only prints the clipboard when systemCopyBuffer is non-null. I'll print it unconditionally so the output is always the same shape.